The question row creators build every row's Tag by first casting `rowModel.Question` to `ValueNodeBase<IQuestionModel, Fenlalio.CommonLibrary.MvcLib.TreeModel.INode>` and only then reading `.Value`. The same long cast appears in about fifteen places in this file, and similar casts appear in neighbouring row-creator managers and generated controllers. The casts are noise: each line is hard to read, and each call site is tied to one concrete node type. Each creator should read the question's value directly. Every Tag must still receive the same typed question model as it does today.

Each creator in this manager builds a specific edit row creator: price list, matrix choice, multiple choice, the single-answer types from address through URL, and the buyer requirements creator that reuses the price list flat row model. Each one sets `Tag` to a flat tree row model built from `rowModel` and the question's value, soft-cast with `as` to the matching question model type. Before reading `.Value`, every call casts `rowModel.Question` to `ValueNodeBase<IQuestionModel, INode>`, with `INode` written fully qualified. That makes each of these lines very long, and the only parts that differ between creators are the flat row model type and the target model type at the end.

I think the cast exists because at some point `Question` was typed so that `.Value` was not reachable without it. The plan now is to access `rowModel.Question.Value` directly, so the member access has to resolve on `Question`'s declared type. The compiler will enforce that. What it will not catch is member hiding. If `Question`'s static type declares its own `Value` that shadows the base node's, then dropping the cast changes which member runs. I still need to look at how `Question` and its `Value` are declared, and confirm that the `Value` reached without the cast returns the same object the cast path returned.

I prefer removing the cast over keeping the current form or adding a small helper. A helper would hide the same cast behind another name, and the call sites would stay coupled to `ValueNodeBase` with an `INode` type argument. Writing `rowModel.Question.Value as SomeQuestionModel` says exactly what each creator wants. It also matches what the related managers and controllers are moving to. In those, casts to `BusinessItemOutlineModelGenerated`, to `ValueNodeBase<PriceListQuestionModel, INode>`, to `ValueNodeBase<int?, INode>` and `ValueNodeBase<bool?, INode>`, and to `ValueWrapper<bool?>` on members like `PageNumber`, `DisplayAdvancedParams` and `DisplayViewAsPopup` are being replaced with direct access. Doing the whole group the same way keeps the code consistent.

Several edge cases need checking. If `Question` is null, both forms throw a null reference, so that does not change. If the value is not the subtype named in the `as`, the Tag still gets null, as it does today. The one real behavioural difference is the cast itself. If the cast was a downcast from an interface or base type, it could throw `InvalidCastException` for a node of another kind. Without it, that failure goes away, or the code does not compile at all. If it compiles, I expect `Question` is already statically a `ValueNodeBase` or a subtype of it. In that case the cast was an upcast that could never fail, and nothing changes at run time.

Beyond this file, the same pattern appears in the buyer request amendment creators and in generated controller code. In one generated controller I am only touching the `HasValue` check and the `MVCViewElementNodeIdentifier` argument. The longer `CountToTotal` conditions keep their casts, so that file ends up partly cleaned. Generated files may be regenerated, so I still need to look at whether the generator templates emit these casts. If they do, the cleanup will disappear on the next generation.

Tests should pin down that each creator's `Tag` wraps the same `rowModel` and receives the question value typed as the expected model. I would cover one creator per question kind, plus the buyer requirements creator that reuses the price list type. One more case is worth covering: a question whose value is of a different type than the creator expects. The Tag should then still be built, with a null question model, as it is now.